Operator role updates take an operator-specific roles input, while user DTOs (name, email, mobile changes, user lookups) are being gathered under a shared Users DTO namespace. Role updates should accept the same general user-roles input so that callers use one consistent shape for any user.

Right now IOperatorService.UpdateRoles takes a userId and an UpdateOperatorRolesDto, and OperatorService forwards input.Roles into an UpdateOperatorRolesRequest. The new user-level DTOs (GetUserDto, ChangeUserNameDto, ChangeUserEmailDto, ChangeUserMobileDto, SearchUsersInputDto) sit in the Dtos.Users namespace. A roles payload is not really operator-specific. So I want UpdateRoles to take UpdateUserRolesDto from that namespace, and the interface needs the matching using directive.

I'm keeping the dispatched command as UpdateOperatorRolesRequest. Only the input contract changes, and the implementation still reads input.Roles, so UpdateUserRolesDto has to expose a Roles property of the same type. The interface and OperatorService must change together or the class won't compile. I still need to find any other callers, controllers or tests that build UpdateOperatorRolesDto and switch them over, and decide whether the old DTO can be deleted. A test should update an operator's roles through the new DTO and check that the roles stick.